The 4-axis pulse-module axes cannot yet be used like card axes. Their per-axis settings (subdivision, travel per turn, maximum and jog speeds) are not settable per axis. The module's stored parameters, such as pulse mode, stop time and homing speeds, cannot be read back. Limit, arrival, homed and position status are not visible. Outputs, run speed and target position are not sent to the module, and the taught-point table is not reachable.

Module axes should be configurable, readable and drivable from PLC code, so that homing, jogging and taught-point moves work on them. This must hold for every axis of every module, not only the first module.

The axis class for the pulse module already reaches some shared memory. Unit comes from AxisParameter record Num, and Jog_P and Jog_N come from AxisData record AxisNum. One existing write sends data to PDO index OutGIndex + AxisNum * 6 + 3 and reports error message 594 on failure. DotRunReset loops over DotRun up to DotCount, but the class probably has no point table of its own to back it. Most of what motion code needs from an axis is missing: scaling and speed settings, module parameters, input status, position, and output writes. Without these, the constructor in the module class can create four XB_Axis objects, but they cannot move.

For the scaling and speed values, I read parameter record Num and take slot AxisNum of each 4-entry array. That matches how Unit already uses Num, and the record count allocated for AxisParameter (Axis.Count + 4) covers every Num up to the module's last axis. Each setter writes only when the value differs, as the existing properties do.

Module parameters live on the slave, not in shared memory, so I read them by SDO under MainIndex. Subindexes 0 and 1 are PulseMode and StopTime, which all axes of the module share. After those, each axis has a block of six entries from StartSpeed onward, starting at 2 + AxisNum * 6. The subindex is therefore (uint)Para for anything up to StopTime, and otherwise 2 + AxisNum * 6 + (Para − StartSpeed). I discard ReadSdo's bool, because a read that never answers already leaves the value at 0, and 0 is the documented result.

On the input side, I read module AxisIn's single record. Per-axis bits come from InBit[AxisNum] at the bit positions given by InputIndex. The two pulse-status bits are shifted down from PulseStatusFlag1 and masked with 3. Position converts PositionSpeed[AxisNum * 2], since each axis has a position entry followed by a speed entry. CheckHoming wraps the IsHomed bit so that the homing code can ask whether the module has finished. On the output side, I add three writes beside the existing one. The out bits go to entry 0 of the axis block as a single word, run velocity to entry 4, and run position to entry 5, the last two each converted to low-word-first ushorts. The velocity and position writes need G_ArrayCopy, so the module class has to make it public. MarkStarted simply pushes the out bits after the start bit is set. DotRun, DotPosition and DotMaxVel expose the AxisData record for the axis, which gives DotRunReset and the point-move code something to work on.

The runCounterChanged flag is set in the setter and, as its comment says, stays raised because GetRunCounter never clears it. "Changed" therefore misdescribes it: the flag really means timing is active. I rename it to timingActive, and every place that reads the old name still needs checking and updating.

The tests should use axes on a second module, so that Num differs from AxisNum and any mix-up between them shows. They should pin down the SDO subindex layout. The shared PulseMode and StopTime values must read the same on two axes. A home mode written at 2 + 6 + 1 must appear on axis 1 only, with axis 0 keeping its own value. Home low and high speeds must scale by pulses per unit. A read that never turns valid must give 0 and false. A further test should check that the power output and alarm input are wired up, and that a move is refused while the axis is unpowered.